The installer's check for a supported installed version gets it wrong. Version subkeys are compared as text, so "10.0" counts as lower than "9.0", and one lower-ranked subkey ends the check early. Separately, the SSO encryption key update can report success when only its second file write worked.

Right now the loop over version subkeys compares each name `s` with the wanted version `v` using `s.CompareTo(v)`. That is a culture-sensitive string comparison, not a numeric one, so "10.0" sorts below "9.0". The last branch also returns false outright, so the first subkey that lands there ends the whole check, even if a later subkey would match. I'll parse both sides with `Version` and compare those instead. I'll also make that branch `continue` so every subkey gets examined. The catch block around the compare should then handle names that are not versions; I'll confirm that it logs and moves on. One edge case worth knowing: `Version` rejects a single bare number like "10". Such a name would throw and be skipped, and if `v` itself can't be parsed, every subkey fails.

In `replaceStringInFilesWithRandom`, `success` is assigned twice. The second assignment hides a failed `SetConfigValue`, so I'll combine the two results with `&=`.

Tests should create subkeys "9.0" and "10.0" and check that the higher one is recognised. They should add a subkey that is not a version and check it doesn't stop the search. They should also force the first config write to fail and check that the method returns false.